When a Teltonika protocol configuration writer gets a configuration of some other protocol type, it writes nothing, so the reader's ReadNullableClass finds no marker and the stream goes out of step. Such data should serialize the same way null does, so the read side stays aligned.

Right now Write casts data to TeltonikaProtocolConfiguration and returns early when the cast fails but data is non-null. Nothing reaches the stream. The reader probably calls ReadNullableClass unconditionally and expects a marker, so it consumes bytes that belong to whatever comes next. The doc comment even describes this as intended, saying the matching read "gets no bytes". That is the root of the mismatch.

The simplest fix is to drop the early return and let WriteNullableClass handle the null result of the cast, which writes a null marker. The reader then gets null, as it would for a null input. I could instead make the reader tolerate missing data, but a nullable read cannot tell "nothing written" from the next field. I'll update the summary comment. The Omnicomm and Adm writers have the same early-return pattern and need the same treatment, and other protocol writers probably should be checked too. A test should write a foreign configuration type followed by another value, read both back, and assert that the configuration comes back as null and the trailing value is intact.